The roll, pitch and yaw properties each convert radians to degrees by multiplying by a long, hand-typed literal. This repeated magic number is hard to read and easy to mistype. They should use the project's shared radians-to-degrees conversion factor, with the reported angles unchanged.

Today VehicleRoll, VehiclePitch and VehicleYaw each multiply the matching _attitude field by the literal 57.295779513082320876798154814105 and cast to float. Yaw then adds 360 when the heading is below 0. The same literal appears three times. A reader has to recognise it as 180/π, and any typo in one copy would quietly skew one axis. The project probably already has a conversion constant on MathHelper named rad2deg, so I point all three properties at MathHelper.rad2deg. I don't want a private constant in this class, because that would just add another copy of the same value.

Behaviour should not change. That holds only if rad2deg has essentially the same value and is a double, since the product is cast to float the same way as before. I'll confirm its definition before switching. The yaw wrap stays as it is. A quick test should check that roll and pitch of π/2 give 90 and that yaw of -π/2 gives 270.